SUM() OVER(...) does not return the right values when the window should cover the entire partition. Every row in a partition should get the same total for that partition. Instead, the code meant to compute that total is tied to the unbounded-preceding range, so whole-partition windows never reach it. This affects every numeric type the windowed sum supports: byte, short, int, long, float, double and decimal. Whole-partition sums should be computed correctly for all of them, and writing the result column back into the partial results should keep working as the table's column handling changes.

In the windowed SUM generator, each numeric type (byte, short, int, long, float, double, decimal) has its own block. Each block first has a branch that keeps a running sum and writes it into the output array row by row, which is the cumulative behaviour. After it comes an `else if` on `OverRowsRange.RANGE_UNBOUNDED_PRECEDING` that starts with `setRangeStart = 0` and walks the rows. That second branch reads like the whole-partition case: it tracks where each partition starts so it can sum the partition and fill the total back across that range. It is keyed on the unbounded-preceding value, though. The running-sum branch above it probably already handles that range, so the partition code is probably unreachable, or at best fires for the wrong window.

The fix is to key that branch on `OverRowsRange.ENTIRE_PARTITION` in all seven type blocks. I could rewrite the branches or fold the types into a generic helper, which the duplication invites. But the body of the partition branch already looks right, and only its condition is wrong, so changing the condition is the smallest change that can be checked. I still need to read each block's earlier condition to confirm the running-sum branch covers unbounded preceding, so that range keeps its current behaviour. I also want to be sure no type block is missed, since the seven are copies of each other.

Separately, the table's column handling is being reworked so that columns are placed into slots and the name lookup is rebuilt. `replaceColumn` now takes the database as well, so the call that writes `outputColumn` back into `partialResults` passes `db`. Existing error handling stays: if replacement fails, a message naming the column is appended to `errors` and the function returns false. Other callers of `replaceColumn` probably need the same argument, and I still need to check them.

Tests should cover a SUM over the entire partition for each numeric type, with several partitions of different sizes. The key check is that every row in a partition carries that partition's total and the totals do not leak across partition boundaries. Edge cases to include are a single-row partition, a single partition covering the whole table, and the last partition, where the loop has no following boundary. A matching unbounded-preceding query should still produce running totals, so I can see that case did not change.